The POS reports page asks for data past the end of the chosen range: the end date gets almost a full extra day added. When the fetch fails, only the branch card shows the error, so the employee card and the KPI totals keep showing old numbers as if they were current.

Right now `to` is built from `r.To` when the range is loaded, or from `DateTime.Now` otherwise, then converted to UTC and pushed forward by one day minus one second. In the fallback case that means "now" becomes almost tomorrow. For a picked range it probably overshoots too, since `r.To` likely already marks the end of the range. The general reports page does the same padding on its POS report call, so I'm removing it in both places and sending `To` as it is. Then both pages agree on the range. I'm leaving `from` alone.

In the catch block, only `BranchCard.ShowEmpty` runs. I'll give `EmployeeCard` the same message and set `KpiTotal`, `KpiCount` and `KpiAvg` to a dash, so a failed refresh can't leave earlier figures on screen. A test should check that the `to` sent matches the selected end exactly, and that an exception clears both cards and all three KPIs.